The page-container editor no longer builds against the current shared Model enumerations. Across the control library, members of DialogSizes, ReadOnlyColors, UGroupBoxDrawTypes, Direction and related types have been renamed or merged into a smaller, consistent set. This file still uses the old spellings, including the misspelled "RectnagleBorder" and vague ones like "D80", and it still opens an edit form that has since been replaced. I want the editor to compile and behave as before. That means the same warnings and confirmations, the same descending item order within each group, the same page-item editing, and a consistent look with the other controls.

Right now this editor raises a warning through UMessageBox.Waring when nothing is selected in t_tvShow, and it asks for confirmation before removing a node. Both calls pass DialogSizes.D80. When it rebuilds from the model, it sorts each MPageGroup's Items on its own using an ObjectComparer<MPageItem> with Direction.Decimal, so ordering is per group and not global. Editing a selected node opens FrmEditFixedItem, binds the node's MPageItem tag and acts on DialogResult.OK. The designer code sets t_ckbGroup.ReadOnlyColor to ReadOnlyColors.Readonly and t_gbShow.DrawType to UGroupBoxDrawTypes.RectnagleBorder. None of these names fit the reworked enums that the other controls now use.

The sibling files tell me how the members were consolidated. Most dialog sizes, such as Small, SuperSmall and probably D80, fold into DialogSizes.Standard, and UMaxSize becomes Wide. Read-only colours like Gray go to ReadOnlyColors.Standard, while BackColor becomes Unchanged. The group box's Line draw type becomes LineBorder. ControlTypes and BindDataTypes were tidied the same way. So for this file I map D80 to Standard for both message boxes. I map Readonly to Standard for the checkbox, since that is the ordinary read-only tint and not "leave the colour alone". I map RectnagleBorder to LineBorder. The last one needs a careful look. A rectangle border and a line border could draw differently, so I should check what the old member actually rendered before assuming LineBorder is the right match. I also need to confirm that no rectangle-style member survives that would suit better.

For the sort, Direction.Decimal is an unclear name, but the comparer is clearly meant to give a fixed ordering within a group. I believe the old member meant descending, so Direction.DESC keeps the behaviour. I could switch to an ascending member or write a custom comparison, but either would quietly reorder items that users have already arranged. Keeping the existing ObjectComparer and field name and changing only the direction member is the least disruptive fix. A quick check of how ObjectComparer reads Direction would settle whether DESC really matches the old value.

The edit path changes from FrmEditFixedItem to AddPageItemForm. Before relying on that form, I need to check three things. It must expose BindSource taking an MPageItem. It must return DialogResult.OK on accept. It must write its edits back onto the bound tag, or the refresh after OK will show stale text. It is also worth checking whether it behaves differently when handed an existing item rather than a new one. It is named for adding, so it may clear or default fields on load.

Other references to the retired enum members elsewhere in the project still need a sweep, because any leftover breaks the build. The minimal check is that the library compiles. Beyond that, a test should pin down a few things. A group whose items are out of order comes back in the same descending order as before, and groups are not merged. Deleting with no selection does nothing, and deleting with a selection asks first. Editing an item through the new form and accepting updates the tag. A visual check should confirm that t_gbShow's border looks as intended.